Several names in the NPC scripts tell a reader nothing. In the boss's catch-detection method the side parameter is n1, the shared wait flag is a single letter T, and the movement helper's target is kolejnaZemienna ("next variable"). Give them descriptive Polish names so the NPC logic reads clearly, with no change to behaviour.

The base NPC class declares the protected flag T, which the subclasses use to mark that the initial idle wait at step 1 is over. In moveBOSS, Update keeps the boss idle, adding Time.deltaTime to czas1 until it reaches oczekiwanieBOSSA, and then sets T. The reset branch clears T when kroki passes 21. moveS uses the same flag for its 20-second wait and its door phase. The other opaque name is wykryj's n1 parameter, which only chooses side 1 or side 2. I am renaming T to czyOdczekano ("has it waited"), n1 to strona ("side") and the ruch target to cel ("target").

Because T lives in the base class, the rename has to reach every subclass that reads or writes it, comments included: moveBOSS, moveS, and probably other NPC scripts too, so I need to search the whole project. The field is protected and not serialized, so no saved scene data should depend on its name. Nothing should behave differently. A quick play check that the boss still waits, walks and restarts its loop is enough.